The constraint marks drawn by the pattern creation tool do not match the rest of the editor's overlay visuals. These are the equal-length, equal-angle and right-angle marks, plus the arc and line previews built further down in the same tool. They use older, purpose-specific brushes for marking and snapping lines and a fixed screen-space stroke. Other tool visuals are moving to a shared set of semantic brushes and to stroke widths that come from the view. These marks and previews should pick up the common display-line colour and the view's stroke width, so they look consistent and follow view styling.

In this tool, BuildEqualLengthMark, BuildEqualAngleMark and BuildRightAngleMark each create a GeometryElement with Brushes.Common[PatternBrush.MarkingLine]. Further down, an arc preview (with a strokeStyle) and a line preview built from LineBuilder.Make(a) use PatternBrush.SnappingLine with GeometryStrokeWidthOptions.ScreenSpace. Other tools are being moved to a shared vocabulary of brushes: DisplayLine, GeometryPoint, Background, Disabled, RemoveIcon and MeasureText. The stroke-width options are moving to UseStrokeWidthFromView and UseStrokeWidthFromElementScaled. If these brushes and ScreenSpace are being retired along with the rest, this file needs to move too, both to stay consistent and probably to keep compiling.

The mapping I use is that every constraint mark and preview line becomes PatternBrush.DisplayLine. That is the brush the sibling tools now use for guide and direction lines, including the dashed tangent guide line in the creating tools. Where the element set ScreenSpace explicitly, I switch it to UseStrokeWidthFromView. That keeps a constant on-screen thickness, but it is now driven by the view and no longer hard-coded. I considered UseStrokeWidthFromElementScaled, which the tangent guide uses. I don't choose it, because these previews had no element-level width intent and were screen-space before. The three mark builders don't pass a stroke option, so I leave them on whatever the GeometryElement default is. The BasicElementFlags.None and the strokeStyle on the arc preview stay as they are.

One consequence is that marks and snap previews will no longer differ in colour from each other. The marks previously used MarkingLine and the previews used SnappingLine, and both now use DisplayLine. That loss of distinction is deliberate under the new scheme, but it is worth checking visually. Dashed arcs should still render correctly with the view-supplied width. I also still need to look for any other remaining references to MarkingLine, SnappingLine or ScreenSpace elsewhere in the project.

A test, or at least a rendering check, should confirm two things: each built RenderDescription's element uses the DisplayLine brush id from Brushes.Common, and the arc and line previews report UseStrokeWidthFromView. Visually, the marks should stay legible when the view changes its stroke width or zoom.